Some local names in Mainmanager are unclear or clipped. The bossrush parameter is called stagecheck, though it is simply the chosen stage index. The loop variable in AllButton is the abbreviation btn. The localization lookup in EscManager keeps its string table in a variable called test. The code should read plainly, with names that say what each value is, while behaviour stays exactly the same.

Today bossrush(int stagecheck) hides the selection marker at child index 3 on each of the ten stage buttons under weaponbtn. It then shows the marker on the child at stagecheck, stores that value in StartManager.Instance.stage, sets selectweapon and enables rushselectgo. The name stagecheck suggests a flag or a validation step, but the value is just the stage index. So I rename it to stage, and I update the comment that says the value must be 0 to 9 so that it refers to the new name. Inside the method, stage is unambiguous: the field is always reached as StartManager.Instance.stage. In AllButton, the loop over Resources.FindObjectsOfTypeAll<Button>() becomes button instead of btn. The filter stays as it is: it skips "Castleheal", "weapon" and anything carrying notcolorchage, and sets selectedColor on the rest.

This is a rename only, so the logic and member signatures stay the same. C# callers bind by position, and UnityEvent bindings in scenes probably reference the method name and not the parameter name. Still, I need to check for any named-argument call such as bossrush(stagecheck: …), which would stop compiling. The matching cleanup in EscManager renames test to table for the localization table lookup. No new test is needed. A compile plus a quick check that boss rush selection and button highlight colours behave as before is enough.